Several simple getters in this client options class copy a field into a throwaway local and then return the local. This adds noise and makes the class harder to scan. They should return the field directly, with no change in behaviour.

The accessor for the changed flag, the one returning insertSurfaceOptions, and getShowInsertSurfaceOptionsDialog each assign the field to a local (bRes, retOpt, retValue) and return that local. The local adds nothing: it isn't checked, logged or transformed. Returning this.changed, this.insertSurfaceOptions and this.showInsertSurfaceOptionsDialog directly gives the same result. I'm keeping the existing comments. One notes that only setChanged raises the flag. The other warns that the options accessor hands back the live object, so caller mutations flow into commitPendingChanges. Returning the field directly keeps that aliasing exactly as it is, and I'm deliberately not adding a defensive copy, because that would change behaviour.

Since the methods are virtual, any overrides are unaffected, and their signatures don't change. Other files in the same tidy-up probably get similar treatment, but they still need a look on their own. Any test only needs to confirm that each getter still returns the field's current value, and that the options getter returns the same instance rather than a copy.